Today there is no way to launch the game with its saved PlayerPrefs wiped. The ClearPlayerPrefs component exists, but the built scene never includes it. Starting the program with the argument ClearPlayerPrefs should erase the saved data before the game reads it, so a run starts from a fresh state.

Scene.Build empties the engine and creates an inactive "Scene" root. It then adds the camera and the rest of the objects, and activates the whole tree, which runs Awake and OnEnable. Start waits for the first frame. Nothing in Build ever places a ClearPlayerPrefs object, so the existing test had to attach one by hand to a loose GameObject. I'll give Build an optional clearPlayerPrefs flag that defaults to false. When it is set, Build makes a ClearPlayerPrefs object as the first child of the root. Putting it first should let it wipe the data during activation, ahead of the siblings that load saved values. That ordering is probably what the activation order gives, but it still needs a look. Existing callers keep their current behaviour because the flag defaults to false.

Program.Main has to take args and pass true when "ClearPlayerPrefs" appears among them. The test should set CurrentLevel and BestScore, then build with the flag and focus. After waiting, it should check for "PlayerPrefs Deleted!!!!" printed once, "BEST: 0" and "LEVEL 1" on screen, and that the prefs file no longer holds the old score of 120.